The keyword-field helper is still written against the old Lucene.Net 2.9 API, so it no longer compiles now that the project is moving to Lucene.Net 4.8. It needs to build against 4.8 while keeping keyword fields lean: match-only, with no term frequencies or positions stored.

Right now the helper builds a Field from name, value, Field.Store and Field.Index, then calls SetOmitTermFreqAndPositions(true). The comment explains why: keyword fields only need to match or not, so dropping frequencies and positions keeps the index small, at the cost of phrase queries on them. In 4.8 that setter is gone. Index options now live on a FieldType. The rest of the migration (analyzers, query parser, IndexWriterConfig) is moving to the 4.8 API as well.

I want to keep the helper's signature, so callers still pass Store and Index. Field.TranslateFieldType can map Store, Index and TermVector.NO into a FieldType. On that type I set IndexOptions to DOCS_ONLY, which is the 4.8 equivalent of omitting frequencies and positions. That means adding a using for Lucene.Net.Index. A test should check that a document's keyword field still matches an exact term query and that its IndexOptions is DOCS_ONLY.